When sharing the Reforger mod list, the status always says the GUIDs were copied, even when copying to the clipboard fails and nothing was copied. Users can then paste stale or empty content. The status should tell the truth about whether the copy worked. The workshop should still open either way.

Right now the method calls System.Windows.Clipboard.SetText(list) inside a try with an empty catch, then opens WorkshopUrl through ModUi.OpenUrl and sets a fixed Status saying the GUIDs are copied. Swallowing the exception is fine, because the clipboard can be held by another process and that should not block the workshop. The problem is only that the fixed message claims a copy that may not have happened.

I'll keep the swallow-and-continue design rather than rethrowing or returning early. Opening the workshop is still useful without the copy. I'll add a local copied flag that the catch sets to false, and choose between two Status strings. The failure text says the GUIDs could not be copied because the clipboard is busy, while keeping the rest of the message. That guess about the cause is probably the usual one. A test should check both branches. When the clipboard throws, the failure message appears and the workshop still opens. When it succeeds, the original text is kept unchanged.